When the external file-type tool writes a lot to standard error, it can hang forever: it cannot exit while its stderr pipe is full, and our code is waiting for it to exit. The tool should always be able to finish, and its error text should still be reported when it fails.

Right now the code starts the process and calls WaitForExit before touching StandardError. It returns early on exit code 7000, which means the user cancelled, and only otherwise reads stderr to build the error message, falling back to "No error specified" when that is empty. The comment already admits the trap. If the tool writes more than the pipe buffer holds, it blocks on the write. We never drain the pipe while waiting, so both sides deadlock.

I'll move the ReadToEnd on StandardError to right after Start and before WaitForExit. ReadToEnd returns only when the tool closes stderr, so the wait that follows is short. The cancel check and the empty-message fallback stay as they are. On a cancel we now read stderr and then ignore it, which costs nothing. This is only safe if stdout is not also redirected and left undrained, because then the deadlock just moves to that pipe. I still need to check the startInfo setup. If stdout is redirected, reading both streams asynchronously would be required. A test should run a helper that writes well past the buffer size to stderr and exits non-zero. It should check that the call returns and that the message holds that text.